There is no test showing that a postback to the EO unit screen (IdControl=EO/DependenciaUC) without the anti-forgery token field stops at that check. Other test suites need a shared way to send such a postback to a probe page and read what it writes.

This test class already has ConSonda. It probably writes a probe page, hands an HTTP client to a callback, and deletes the probe in a finally block. Its callers so far read what the probe writes, but nothing sends a form post. To simulate a postback, I post to the probe name with IdControl in the query string. The form body carries only a __VIEWSTATE field with an empty value and no token field, so the page should treat the request as a postback and reach its token check. I make the helper internal static and have it take the probe name. That way the EO web tests can call it with their own probe, SondaTokenEO.aspx, and do not copy the probe handling.

One point still needs a look: whether an empty view state value makes the page fail before it reaches the token check. The EO test should pin this down by asserting that the returned text contains "anti-forgery".